The main form's view-maintenance methods (page limiting, object-browser refresh, refreshing or updating all views, menu translation) still use names that no longer match the identifier convention used for the surrounding members and by the code that calls them. The file also imports OPC and LibTiff/LibJpeg namespaces it doesn't appear to use. I want consistent naming and no stray imports, so the form builds cleanly alongside the related files.

Today the form carries descriptive names: LimitCurrentPage takes an FTCircuit, reads its page limit through circ._f203f_() and updates children via _f5d5_(); RefreshObjectBrowser takes an FTProject; RefreshAllViews walks the _c17_ children in _f10ac_; UpdateAllViews touches only children whose _f288_ equals the circuit; and the private TranslateMenus runs in the startup path right before _f14b6_(). Everything around them (the fields, the helpers they call, the class itself) already follows the other scheme. Other files are being moved the same way, for example IsDisplayable, the wire adapter's properties and CreateDesignationText. So these members are the outliers. I'm renaming them in place rather than leaving the old names as forwarding wrappers. Wrappers would keep two names alive for each operation and leave the inconsistency in place.

TranslateMenus is private and its one call site is in this file, so I update it together with the method. Menu translation must still happen at the same point in startup. The public methods are a different matter. Every caller elsewhere in the project has to switch to the new names, and I still need to check whether anything refers to them by string, such as designer files or reflection. I'm also dropping the OpcRcw and BitMiracle usings here. Other files are shedding the same BitMiracle imports, so these are probably unused, and the compiler will confirm that. A clean build is the main check. A test should pin down that refreshing and updating views, and translating the menus, behave exactly as before.